The market panel filter test breaks now that the node server ships a second source (alongside "Paper") whose news for today shows up in the grid's first load. The test should still check that the filter returns only t0 and t2, without counting those extra shipped rows.

Right now the test presses the primary dialog button and waits until the grid has received two "setData" calls. It then checks Rows("setData") for ids t0 and t2. Rows probably gathers rows from every setData call. That worked while the first load was empty, but the first load now also lists the shipped news of today, so the id list picks up extras. The node server test had to stop using Assert.Single on source states and now picks "Paper" by name for the same reason: more than one source now exists.

I'll keep the wait on two calls and parse only the last setData call's second argument as JSON. That second call is the filter's result. I'd rather not change the Rows helper, since other tests probably depend on it gathering all rows, and hard-coding the shipped news ids would tie this test to data it doesn't care about. The test should pin down that the filtered set is exactly t0 and t2, compared after ordering.